The block-type switch in this complex-rule code still matches on the old `BlockType` members Text, Table, Table2D and NoneBlock. The enum now lives under `DBService.Common.EnumsDefine.BlockType` with renamed members, so this file no longer matches the project. It needs to use the current names so it compiles and dispatches as its sibling rules do.

The loop fetches each block's data with `BlockDataFactory.Instance.FindBlockData`, then switches on `currentBlockData.BlockType`. Only the 2D case does real work: when `Table2D` is non-null it handles the inner tables. The text, table and none-block cases do nothing. Those case labels use bare `BlockType` names that the other rule files have already moved off. The enum there is `DBService.Common.EnumsDefine.BlockType`, with the members Basic, OneDimen, TwoDimen and FixedOneDimen.

I'm following the mapping the sibling files use: Text becomes Basic, Table becomes OneDimen, Table2D becomes TwoDimen and NoneBlock becomes FixedOneDimen. I'm also fully qualifying each label, as they do, instead of relying on a using directive. That avoids ambiguity with any other `BlockType` still in scope. The case bodies stay as they are, and FixedOneDimen stays a no-op here, even though one sibling treats it like a table.

A test should confirm that a TwoDimen block with a non-null `Table2D` still takes the 2D path. It should also confirm that Basic, OneDimen and FixedOneDimen blocks pass through the switch unchanged.